The bidding box on the board page cannot be used to make a call. It only offers the levels one to five, plus a bare six checkbox that does not respond to taps the way the others do. There are no suit, no-trump, double, redouble or pass options, and none of the options has a caption. A tap also gives no indication of which call was meant, and nothing places the call once it is built. The box shows even when it should not, and the ranking button has no text. Players need a complete, labelled, legal-only bidding box with a Confirm step.

Right now the bidding section builds a StackLayout with five options from CreateBidOption. They are one to five, each bound to a checked path and an enabled path. Every option is a Grid holding an InputTransparent CheckBox. A TapGestureRecognizer on the Grid is bound to BidCommand. After them a loose CheckBox is appended and bound to SixChecked. It has no gesture, so it toggles itself and bypasses BidCommand entirely. No option carries text. The tap recognizer has no CommandParameter, so BidCommand gets nothing to tell which call was tapped. The whole layout is always visible. The ranking button has a command and a visibility binding but no Text, so it renders as an empty button.

The core cause is that CreateBidOption knows only binding paths, not the call it represents. I want to give it the call itself as a string. That string serves three purposes. It becomes the tap's CommandParameter, so BidCommand reads "1" to "7", "C", "D", "H", "S", "NT", "X", "XX" or "Pass". It appears as a Label inside the Grid, so the player sees what each box means. It also builds a StyleId of "Bid" plus the call, so each option has a stable name such as Bid1 or BidPass. The board page tests address options by these names, tapping Bid1 and BidPass and checking that BidH and BidX are disabled. Those names therefore have to match exactly.

I could have kept separate methods, or added the six as another ad hoc checkbox. But routing every call through the same helper keeps the disabled-Grid behaviour uniform. A disabled Grid does not fire its recognizers, so binding each option's enabled path is what stops illegal calls, not just their look. The stray SixChecked checkbox goes away and six becomes a normal option with a SixEnabled path. I then add seven, the four suits, NoTrump, Doublet, ReDoublet and Pass, each with its own Checked and Enabled pair. The view model probably needs those properties, and they need a look to confirm that the names line up exactly.

Composing a call takes more than one tap, a level and then a strain, so something has to commit it. I am adding a button captioned with the localized "Confirm" string. It is bound to CreateCallCommand and enabled through CreateCallEnabled, and it sits at the bottom of the box. Pass is a single tap followed by Confirm, which the D2 scenario exercises. The box itself gets its IsVisible bound to ShowBiddingboard, so it appears on the player's turn or when the bidding box button opens it. The ranking button takes its Text from LocalizationResourceManager under "StarRanking", which needs the Helpers namespace imported. Both resource keys probably need entries in the resource files.

A few edge cases matter. Double and redouble must start disabled after a partner's opening bid, and the tests expect BidX to be disabled after ben bids 1H. A suit at or below the current contract must be disabled, so BidC is refused and BidH is disabled after 1H once level one is chosen. The enabled logic lives in the view model, so I need to check that it covers all fifteen options. The bidding section also has to be placed in the sticky Grid under both hands, spanning two columns. That is done in the other view file.

Tests should pin down several things. After opening the page on my turn, Bid1 is present. Illegal strains and doubles are disabled, and tapping a disabled option reports that the Grid is disabled. Tapping BidPass then Confirm finishes a board after three passes, notifies the partner, shows the final contract and persists the board.